Archiving or un-archiving the chapters of a book fails when that book's chapter list has never been opened. An error is logged and none of the changes are saved. Archiving should work and be saved whether or not the chapter group has been loaded in the UI.

Inside the loop over chapters, after deleting the extracted folder and clearing EbaTitle, the code calls SetCloudIconVisibility and looks up DictBooksWithChaptersList[chapterCollectionName] with the indexer. That dictionary probably only has an entry once the chapter group has been opened. Otherwise the indexer throws KeyNotFoundException, the catch logs it, and nothing is saved. The existing comment even says so. The cloud icon is only a UI detail for a list that isn't on screen, so it shouldn't block the database update.

I'll check ContainsKey before the call and skip the icon update when there is no entry. I prefer that to catching the exception per chapter, because a missing entry is an expected state here. I'm not building the list on demand either, since nothing would display it. The same pattern lives in another place that updates chapters, so I'm guarding it too. A test should archive chapters of a group that was never opened and assert they are saved as archived. When the group is open, the icon should still become Hidden.